When a workflow shows a modal yes/no message box, the platform gets the wrong object as its final argument. The user's answer may then reach the wrong place instead of the caller waiting for it. The answer should return to the right receiver so the workflow can continue on it.

The action builds the dialog from the title `t`, the display name `d` (taken from `a.Engine.DisplayName` when needed) and the two texts `u` and `v`, which go through `WorkflowEngine.ReplaceTagsInternal` with `a` and `this.DataSource`. The last argument to `ModalYesNoMessageBox` is `a` again. That looks like a slip. `a` already provides context for tag replacement and the engine name. The final slot probably expects the caller that receives the response. The nearby comment talks about the platform handing the response back to the caller, and `b` is probably that caller. So passing `a` likely routes the answer to the wrong receiver.

The fix is to pass `b` there and change nothing else. Tag replacement keeps `a`, because it really is the context there. The existing behaviour stays as it is: when the response goes back to the caller, the step is left not completed, so a replay shows the dialog again. A test should check that the platform's message box receives `b` as its last argument and that the answer reaches that object. I still need to confirm what type the last parameter of `ModalYesNoMessageBox` expects.